Several static helpers in the Silent Hunter 5 conversion code add ceremony that makes them harder to read. They copy a parameter into a local just to rename it. They declare an array, fill it on the next line, and then return it. They alias the alpha argument before adding it into the packed colour. This happens in the colour conversion helpers, the captain's-log lat/long parsers, the coordinate array builder and the time-to-fire helper. Please tidy these so each method says directly what it computes. Every return value and every behaviour must stay exactly the same.

Right now several methods use a pattern where a result array is declared, assigned in a separate statement and then returned: the RGBA byte array, the six-element lat/long array and the two-element minutes/seconds array. Both captain's-log parsers, ConvertCaptainLogLatAndLongToOriginMeters and its JustNumbers variant, copy txt into inputstr and never use txt again. ConvertRGBAValuestoGameColor copies alpha into alpha_new and adds that local, not the parameter, into the combined value. None of these locals is reassigned or has any effect, so they only add noise.

I want to return the array expressions directly, split txt itself, and add alpha straight into the sum. I could go further, for example by collapsing the shifts in the colour packer into one expression or switching from addition to bitwise OR. That reaches beyond a readability pass and starts to touch arithmetic. Addition and OR give the same result only while each channel fits in its byte, and the uint overload does not enforce that. So I keep the addition and the separate shifted locals exactly as they are.

The edge cases I care about all come from keeping the semantics identical. Split(',') on txt behaves the same as on the alias, because strings are immutable and the alias was never reassigned. The later Trim calls still write into the llarray elements, not into the input. The explicit size in new int[2] stays, so the initializer still has to match its length. The Math.Abs calls and the element order of the lat/long array, [Lat, Minutes, NS_Indicator, Long, Minutes, EW_Indicator], stay unchanged, and so does the comment that documents that order.

Nothing outside these methods needs to change, because no signature moves. A test should pin current outputs. It should check that known colour values give the same byte arrays and that ConvertRGBAValuestoGameColor gives the same packed uint, alpha included. It should also check that a sample captain's-log string gives the same PointF from both parsers, and that the coordinate and time helpers give the same arrays in the same order.